The socket client form uses bare numbers in several places where a name is meant. Link-detect states are set as 1u to 4u. Reply kinds in the receive parser's switch are matched as 0 to 9. The request buttons pass the same 4 to 9 when they clear their result boxes. A reader has to check comments and the saReturnInfo table to learn what 3 or 7 means, and the two switches can drift apart without anyone noticing. The numbers should read as named meanings in every place that uses them, with no change in behaviour.

Right now the receive loop sets uiCurFsmLinkDetect to 4u when it sees the link-lost string. On a '#' it sets 3u, and it calls vsetLinkState only when the state was not already 3u, while iReceiveLinkStrMs is refreshed on every heartbeat. The heartbeat toggle sets 1u when detection is stopped and 2u when it is started. In the parser, each reply is matched by its index into saReturnInfo. Cases 0 to 3 bump the OK, error, event-pause and event-end counters, and 4 to 9 fill the name, ID, firmware, speed, config and load boxes. vReturnInfoInit clears the same boxes for 4 to 9, and each request handler passes its literal index before sending.

Nothing is broken. The problem is that these numbers carry meaning only by convention. Comments exist just to decode them, such as "4 name, 5 ID, 6 firmware…" and "case 3". If saReturnInfo is ever reordered, or a new reply kind is added, I would have to find every literal by hand in the parser, in vReturnInfoInit and in the handlers. That includes the load handler in another file, which passes 9.

My plan is to use named constants everywhere: the CONST_UINT_LINK_DETECT_* set for the link FSM and the CONST_INT_RETURN_INFO_NUM_* set for reply indexes. I prefer constants over enums because the switch values have to match the int index used with saReturnInfo, and uiCurFsmLinkDetect is a uint passed to vsetLinkState. Enums would need casts at every use, and the surrounding code already uses the CONST_ naming style. The constants must be const, not readonly, so they are legal as case labels. Their values must stay exactly 0 to 9 and 1 to 4 as they are now. I still need to check where the constants are declared, and that vsetLinkState uses the same meaning for each state.

The comments change too. I drop the number-to-meaning list above the parser switch, because the labels now say it. Cross-references such as "the same field-count rule as case 7" and "case 3" get reworded to refer to the speed case and to EVENT_END, so no comment points at a number that no longer appears. The heartbeat comment should describe the no-detect, local-fail and normal states rather than 1, 2 and 3.

Some edge cases have to stay the same. The "only on entering normal" check must still compare against the same value it assigns, or vsetLinkState would fire on every '#'. The default branches of both switches stay as they are. Fields in powerString are still read at fixed positions, and the only guard is iReturnParaLength. A sibling file also sets cbxSecond from a literal 4 that means pause seconds, not a reply index. It gets its own constant so it is not confused with the PN index.

A test should pin down behaviour that must not move. Each reply string should still reach the same text box or counter. Each request button should still clear its own boxes. The link state should go to local-fail when detection is enabled, to normal on the first '#' with only one vsetLinkState call across repeated heartbeats, to remote-fail on the lost string, and to no-detect when detection is stopped. A simple check that every constant equals its old literal would catch any accidental renumbering.